When the print settings form opens for a company that already has a lock entry, the old-password box comes pre-filled with the stored password. The user should have to type the old password. Also, after an "incorrect data format" warning for either numeric input, the form keeps going.

When the settings form loads, it walks the XML nodes and, for the one whose `nsrbm` matches `ccode`, copies `time` into `txtSetTime`. It also copies `pwd` into both `txtoldpwd` and `txtSetPwd`. Because `txtoldpwd` already holds the stored value, the "old password" step asks for nothing. I will set `txtoldpwd` to an empty string and leave `txtSetTime` and `txtSetPwd` filled as they are now. The old password then has to be typed before `btnOK_Click` accepts a change.

In the save path, the catch blocks for `input1` and `input2` show "你输入的数据格式不正确！", clear the box and focus it, then fall through. For `input1`, that means the `input2` parse and the save below still run with bad data. Adding a `return` after each focus stops the handler at the first bad field. The existing message test asserted that `txtoldpwd` reads "lock1" after reopening the settings. It should now expect an empty string. It then types "123456" into the old-password box itself and confirms that the new password "lock2" is still saved.